Importing a compiled configuration does not restore a control input that was set to system mute. If that input was changed afterwards, for example to a page code, the import leaves the newer setting in place. The imported configuration should bring the system mute assignment back.

When the importer walks the control input blocks, it handles page code and emergency page code by reassigning the logic event and its data. The remaining data-less branch matches `LogicInputEventType.ControlHandle`, so a block whose `ControlInputEventType` is `SystemMute` matches none of the branches, and the input keeps whatever it currently holds. The compiled block probably reports system mute, not a control handle, for these inputs. I'll point that branch at `SystemMute` rather than adding a second branch, because keeping a `ControlHandle` branch here looks like a leftover. I still need to check whether anything in the compiler emits `ControlHandle` for control inputs.

System mute carries no data, so I only call `AssignEvent(SystemMute, null)` when the type differs, and an input that is already muted is left alone. The test should compile a VO4 with one input set to system mute and another to a page code. It should then change both inputs, import, and assert that the page code is restored and that the second input's `LogicEventType` is `SystemMute` again.